The task pages build their header button and grid columns through locals named a0 and d0 through d8. Two grid-building blocks both reuse d0 to d4, and in those blocks d3 and d4 refer to different columns. A reader cannot tell which column or button a line configures without tracing back to the Add call. This matters most near the comments warning that the run-all button's target must match the RunResult item. I want these locals to say what they hold, so the page layout reads at a glance and edits land on the right column. Behaviour must stay exactly the same.

Today the task list page adds a header button named "RunAll" into a local called a0. It sets the button's title, an action URL built with User.CreateUrl and "/runAll/", two CSS classes, an ultra-call button type, and a ButtonTarget of "RunResult". The grid below it adds nine items into locals d0 through d8. Those are a row-number label driven by the "[inc(_index)]" template, six task label columns, a TaskUrl column, and a per-row "Run" button whose action carries "[TaskCode]" and whose notification show and hide durations are 0.8. A second grid further down, fed from Data, again uses d0 through d4. There d3 is TaskStatus and d4 is TaskMessage, whereas in the first grid they are TaskType and TaskProgram.

Nothing is functionally broken here. The problem is that the names carry no meaning, and the same names mean different things in two places. The existing comments already warn that renaming the RunResult item or its target breaks where run-all output appears. With an opaque name like a0, that warning is easy to miss. Misreading which dN sets which ItemWidth or ItemIsCompiled is a real risk during later edits.

I'll rename each local after the item it holds. The header button becomes RunAllButton and the per-row button becomes RunButton. The label columns get a Column suffix on their item name: RowColumn, TaskCodeColumn, TaskTitleColumn, TaskTypeColumn, TaskProgramColumn, TaskOptionColumn, TaskActionColumn, TaskUrlColumn, and in the second grid TaskStatusColumn and TaskMessageColumn. I considered pulling the repeated title/width/not-compiled setup into a helper, since the code clearly repeats itself. But that changes structure, not just readability, and it is more than this task needs. Plain renames keep every call and its order untouched, so the emitted page cannot differ.

The main trap is to rename only the C# locals and never the string names passed to Grid.Items.Add or Header.Items.Add. Those strings, such as "RunAll", "Row", "TaskCode" and "RunResult", probably bind to data fields from UserTasks.ToData or to client-side targets. "[TaskCode]" in the run URL depends on the "TaskCode" field name. The ButtonTarget string "RunResult" must stay equal to the RunResult item's name. Also, each rename has to be confined to its own block. The two grids are in separate scopes, which is why reusing d0 through d4 compiled. Reusing RowColumn, TaskCodeColumn and TaskTitleColumn in both is therefore fine, but it's worth a look that no new name collides with an existing local or field in the same scope. For example, RunResult is already a local in the first block, and my button names avoid it.

Nothing else has to change. The locals are method-local, so no other file refers to them. The comments already describe behaviour rather than variable names, so they stay as they are.

For a test, the useful thing is a snapshot of the built page structure for both screens. It should check item names, order, types, titles, widths, classes, ItemIsCompiled flags, actions and attributes, including the ButtonTarget "RunResult" and the 0.8 durations. The snapshot should be identical before and after. A compile is also a meaningful check here, since a missed rename would fail to build rather than misbehave.